The base class for mini-games keeps two private UnityAction fields named _myListener1 and _myListener2. One is bound to Reset and the other to Skip. They are registered and unregistered with EventManager for the MiniGameReset and MiniGameSkip events. Nothing in the names says which is which, so anyone reading the activate, deactivate or cleanup paths has to trace back to the assignment to learn which callback is tied to which event. The fields should be renamed so their purpose is plain where they are used. Behaviour must stay exactly the same.

Right now AbstractGame sets up two cached delegates during initialisation. _myListener1 is assigned Reset and _myListener2 is assigned Skip. When IsActive is true, the class calls EventManager.StartListening with _myListener1 on MiniGameReset and _myListener2 on MiniGameSkip. It calls StopListening with the same pairs in two places: the deactivation branch, which also raises the inventory panel, and the cleanup block that mirrors OnDisable. The numbered names carry no meaning. A reader has to keep the mapping in their head to check that each event is paired with the right handler, and a pairing that swapped them would be easy to miss.

The fix is a pure rename: _resetListener and _skipListener. I'm keeping the fields as cached delegates. I'm not passing the method groups Reset and Skip inline to StartListening and StopListening, because that would create a new delegate instance on each call. Whether unsubscribing still works with fresh instances depends on how EventManager removes listeners, which I'd have to check. UnityEvent.RemoveListener probably matches equal delegates, but caching one instance avoids the question completely and keeps the subscribe and unsubscribe references identical. That is the reason the fields exist, so the rename keeps them.

Both fields are private, so no subclass or other script can refer to them. Still, I'll search the project for the old names to be sure nothing else uses them. That includes string-based reflection and serialization, though Unity doesn't serialize UnityAction fields anyway. Every reference lives in this class: the declarations, the assignment in initialisation, the two StartListening calls, and the four StopListening calls across the two teardown paths. All of them have to change together or the class won't compile.

No behaviour changes, so no new tests are needed. A reasonable check is this: activate a mini-game, trigger MiniGameReset and MiniGameSkip, and confirm that Reset and Skip each run once. Then deactivate it through both teardown paths and confirm that triggering those events again calls neither. That shows each event is still paired with the right handler and that unsubscribing still removes the same delegate instances.